Replacing a record's data can make the record store rebuild its files, and that rebuild misbehaves. If the store holds an empty (null) record, the rebuild crashes. It also resets the store's open count to one, so a store opened twice is fully closed by a single close. It may also stop being the shared instance that later opens get. After a replacement, every record should survive, and the open count and sharing should stay as they were.

In the rebuild branch of setRecord, the store copies every record into recordsBuffer. It then calls closeRecordStore, deletes the files, calls init to recreate them and adds the records back. The old comment admits that reopening sets the counter back to 1. Closing probably also unregisters the store from the manager, so a later openRecordStore may not return the same object. The re-add loops also call recordsBuffer[i].Length, which throws when a record was stored as null. I will not close. Instead I save m_openCounter and set it to zero so deleteRecordStore can run. Then I call init and put the saved count back. The store stays registered the whole time, and callers keep their open count. For null records I pass a length of 0 and let addRecord store null again, as it does for the first insert.

The replace test needs a fourth record stored as null. Replacing record 2 with longer data probably takes the rebuild path. After that, getRecord(4) must still be null, getNumRecords must be 4, and setRecord on id 5 must return -2. The sharing test opens the store twice and replaces a record. It then checks that a new open gives the same instance. The first two closes must leave the data readable, and only after the closes match the opens does getRecord return null.